Several test classes each walk the game from the main menu into a running keepy-uppy round in their own way. One skips the controls page and clears the pause, another only sets firstGame, and one never checks that the banner was up. When the menu path or the banner changes, each copy has to be fixed apart, and they already disagree. I want one shared way, on the game fixture, to get from the menu, or from a round started otherwise, into play. It should be used everywhere, with the same checks on every path.

In this test class a private toRound does the work. It clears Game1.firstGame and the Gameplay "paused" field so the controls page of a session's first round stays out of the way. With menus true it calls toMainMenu and taps A, A, A, or A, DPADDOWN, A, A for freestyle. It then waits up to 900 frames for Game1.state to be playingGame with the round in "preGame" at stage 1. Last it taps A to move the banner on and waits up to 600 frames for "playingGame". With menus false it skips the navigation, which covers the replay prompt and an endurance round started through Game1.startGame.

Other classes carry their own copies. The high-score test has startKeepyUppyTimeTrial, which taps A three times and waits straight for "playingGame". It never checks the banner and never taps past it. It sets firstGame itself inside its setup lambda. The pause/how-to-play test sets firstGame but not paused. It waits for stage 1 without checking "preGame", then taps A. The longer end-to-end test waits for stage 1 with a 600-frame limit, taps A, and waits. None of these match, and a change to the menus would have to be made in four places. That duplication is the real problem.

I'll move toRound onto the fixture as a public method with the same signature and the same two defaults, and call it from every site. Making it a base class or a static helper in one test file is not worth it. The fixture is already the shared object every class gets through GameFixture.get(), and it already owns toMainMenu, tap, waitFor and field, so the helper fits beside them. The set and round/stage helpers are local to this test class, so on the fixture I'll read state and stage through field. I'll clear "paused" through reflection on Gameplay with the non-public instance binding flags, because that helper isn't there.

Some edge cases need care. toRound with menus true always calls toMainMenu, so the high-score test can keep its own earlier toMainMenu call. It needs that call because it fills the boards with ten fillers once setup has run, before the round. The second call should just confirm we are there. The high-score test's later round follows a return to the title main state, so toRound's navigation there should be harmless, though it's worth checking. The end-to-end test picks TIME TRIAL itself with DPADDOWN and A from a mode screen, so it calls with menus false. The replay test taps A on the prompt and then uses menus false. For the endurance test the round comes from Game1.startGame, so menus false again, and then a later plain toRound goes back through the menus.

Doing this makes some call sites stricter than before. The high-score path now has to see the banner in "preGame" at stage 1 and tap A to clear it, where before it waited for "playingGame" directly. The pause test now also clears paused, and the end-to-end test gets the longer wait of 900. If the old quick path in the high-score test only worked because the banner timed out, the new wait should still catch preGame first, since the banner stays until A. I still want to confirm that, though.

The tests should keep their meaning. This class's round tests, the high-score save/load test, the pause/how-to-play test and the end-to-end run should all pass through the shared helper. The assertions that matter are that the banner shows before play and that A moves it on. The replay test should still see "MEN'S FREESTYLE: TIME TRIAL" after a menus-false restart.